A test looks up the plugin's static crown-scope field through reflection, using a version-suffixed name, "crownScope131". The field is being renamed to a plain name that does not carry the version number. The test should keep checking that the scope is cleared after a calculation, under the field's current name.

The test runs SBHESAP over every line ("Tumu"). It checks that the 300 mm pipe grows to 400 mm. It then reads a private static field on Plugin through reflection to confirm that no crown scope is left set, so later alignments are not limited to this scope. Right now it asks for "crownScope131". Once the field carries the plain name crownScope, GetField returns null. The next GetValue call would then throw a NullReferenceException, and that would hide what the test is really asserting.

The only change is the string literal, to "crownScope". The binding flags stay NonPublic | Static and the Assert.Null stays as it is. I should check that the field in Plugin really is named crownScope, is still static and private, and that no other test uses the old name. The test's intent is unchanged: after a full-network calculation, crownScope must be null.